The medkit cursor's sensitivity check does not compile. It tests a special-mission flag through a `CMisiones.FlagsEspecialMision` name and a visibility flag through a `CBicho.FlagsVisibilidad` enum, and neither matches the flag definitions the character class actually provides. It should use the character's real flag sets so that healing eligibility is decided again. That covers mission targets that heal over time, allies, and the see-everything visibility case.

`CCursorBotiquinSimple` decides whether a character is healable in two branches. Special mission targets are healable only while inert, whatever their side. Otherwise a character qualifies when it shares the selected character's side, or when the selected character has the see-everything visibility flag, and it then also needs missing health and must not be TPB_CHUSMA. The check reads the mission flag through `CMisiones.FlagsEspecialMision.ESTE_OBJETIVO_NO_ES_NUMERICO_PROGRESIVO` and the visibility flag through `(int)CBicho.FlagsVisibilidad.TODO_PENTRUDO`. These names don't line up with how `CBicho` exposes its flags, so the file needs fixing alongside the other call sites being brought onto `CBicho`'s constants.

For the mission case I'll use `TFlagsEspecialesMision.FL_ESP_CURABLE_CON_EL_TIEMPO` (256). Its meaning matches the "heal only while inert" comment. For visibility I'll add `FLAG_VISIBILIDAD_TODO_PENTRUDO` as a plain int on `CBicho`, next to the existing `FLAG_VISIBILIDAD_*` numbers. I'm not inventing an enum. Nothing sets that number yet, so it takes the next free value after 55. That means this flag condition is effectively never met until something sets the flag; the branch can still be entered through the same-side test. A test should pin two things: a flagged inert ally is healable, and a same-side injured non-civilian is healable.